In the Facebook ad script, the interstitial and rewarded video share one "loaded" state. Loading one ad type can make the other look ready, and showing one can clear the other's readiness. Each ad type should track its own readiness, so videos show only when a video has actually loaded.

Right now, when the rewarded video's load callback fires and `rewardedVideoAd.IsValid()` is true, it sets `isLoaded = true`. The show path checks `isLoaded && rewardedVideoAd.IsValid()` and then resets `isLoaded` to false. `isLoaded` is also the interstitial's flag. So showing a video wipes out a loaded interstitial's readiness. A loaded interstitial also sets the same flag the video check relies on, and only the `IsValid()` call stands between that and a wrong show. The cause is two independent ads sharing one field.

I'll add a separate `isVideoLoaded` field and use it only in the video load callback and the video show check and reset. I'm not renaming the interstitial's flag, to keep the change small. `didClose` is probably shared the same way, and I need to check whether it causes similar cross-talk. I also need to look at the interstitial paths to confirm they still use `isLoaded` consistently.

A test should load both ads, show the video, and assert the interstitial is still showable. It should also assert that a video show attempt without a video load returns false and calls `FVideoCallBack(1, "not yet")`.